On the cheque and receipt report, rows should be coloured by payment kind: unpassed cheques red, future payments blue, and cash rows left at the default. Under Mono they all look alike. Fix the colouring and add a test so it stays correct.

The form loops over ChequeReceiptGrid.Rows, reads PaymentKindID and casts it to Globals.PaymentKinds. The cast needs the value to be a 16-bit short. Then it sets a row colour based on that kind. Under Mono the rows share their template's DefaultCellStyle object. Setting BackColor on one row therefore changes every row, so the last colour written wins. My fix is to give each row its own copy, built from RowTemplate.DefaultCellStyle, before it is coloured. Copying from the template rather than using an empty style keeps any template font or alignment. Setting a fresh style per row also resets state left over from an earlier refresh.

The test goes in the existing "every kind" case, where the grid has four rows and the total is 8,500,000. For kind 1, 2 and 0 it finds a row by PaymentKindID. It asserts backgrounds of (235, 200, 200), (200, 200, 245) and Color.Empty. Checking that cash stays Empty is what shows the colour is not leaking through a shared style.